The register data type enum used for DLMS reads and writes has grown a tangle of names for what are really a handful of encodings. Callers pick from prefixed, inconsistent or misspelled members (an "rt_normalvlaue", "str" and "r_struct" for XML structures, "unsigned" for a four-digit value), so the same kind of write is spelled differently from form to form. I want every caller to use one clear, consistently named member per DLMS data type. Nothing on the wire should change. The point is to make it obvious which encoding each read or write uses, and to stop new callers from copying bad names.

In this file the read and write helpers pass a register type into `DataItem` or `WriteDcuManufacture`, or assign it to `ClassData.DataType`. They use whatever member name happened to be nearby. `GetMeterType` reads 1.0.94.98.41.255 with `rt_normalvlaue`, and `GetMeterSerialNO` reads 0.0.96.1.0.255 with `rt_octet`. The "update_fw_first" write uses `rt_enumvalue`, and the reading-interval set on 0.0.96.50.135.255 uses `rt_doubleLongUnsigned`. The "sntp_server" and "ping_server" writes pass `rt_structure` with `ServerCycle.ToXmlString`. `SetFTP` and the FTP read on 0.0.96.50.142.255 use `rt_ftp`. Other forms use `DT_COMPLETE_PARAMS`, `r_struct`, `LOGIC_COMMON` or `str` for the same kind of XML payload. The root problem is that the enum has several aliases for one encoding and no naming convention.

I'm going to give each DLMS type one member, named after the type it encodes, and move every caller onto it. For XML-built payloads that means `Complex`: server cycles, device communication type, image objects and log time windows. The FTP upload structure becomes `DcuUploadParams`. Enum writes use `Enum`, double-long unsigned values use `DoubleLongUnsigned` and octet strings use `OctetString`. The default used for the meter type read becomes `Undefined`. I could keep the old members as obsolete aliases so nothing breaks, and that is tempting. But then the duplicate spellings stay selectable, and the confusion this is meant to end survives. Renaming in place and fixing every call site at once is cleaner. The compiler will flag any caller I miss.

The risky part is numeric identity. `GetMeterType` and `GetMeterSerialNO` cast `RegisterType` through `int` into `Melsazo.DLMS.RegisterType`, which is the same enum the rest of this file passes uncast to `WriteDcuManufacture` and `DataItem`. So the cast maps each member onto itself, and the renamed members need only keep their old underlying values. I need to confirm that `Undefined` sits where `rt_normalvlaue` did and `OctetString` where `rt_octet` did. If the old names were aliases with different numbers, collapsing them changes behaviour. Examples are `str` versus `r_struct`, `unsigned` versus a long-unsigned member, and `DT_STRUCTURE` versus the FTP type. I still need to check each collapse against how `ClassData` encodes that value before I trust that the wire format is unchanged.

Some callers carry comments that describe the encoding. The log-time writer calls its payload a string register holding XML. The "ftp_connect_info" writer describes a four-hex-digit unsigned value, which will now be passed as `LongUnsigned`. The summary on `SetFTP` names the old `rt_ftp` type, so its wording should follow the new name. Other comments that still mention old member names should be updated the same way.

Beyond this file, every form that calls `WriteDcuManufacture` or sets `DataType` has to move to the new names. That includes the listen-port, communication-setting and FTP-log forms, plus whatever else references the enum. The enum definition itself changes in the DLMS library. Any switch in `ClassData` that dispatches on the type probably needs the same pass, because its cases name the old members.

A test should pin down that the encoded request is unchanged for a sample of each affected call. It should cover the meter type and serial reads, the "update_fw_first" enum write, the interval set of 90, the "sntp_server" and "ping_server" structures, and the FTP set and get on attribute 2. It should also assert that each collapsed alias now maps to the single value the encoder expects.